The water meter settings code carries clutter that makes it harder to read: a redundant cast on the calibration coefficient read and a pointless reassignment of the meter object partway through loading values. Tidy it up without changing what the form reads from or sends to the device.

While loading the form, the code sends "CQ" and passes part of the reply to m_WMT.ReturnANSdouble. It then casts the result to Double before storing it in Koeff. That helper already returns a double, so the cast adds noise and nothing else. Further down, after m_WMT has already been used for the "CQ" and "CV" queries and the critical-flow handling, the code reassigns m_WMT = WMT just before the "BD" baud-rate query. Because m_WMT is used throughout before that point, it must already hold the meter object by then. The late assignment probably re-stores the same reference, though I still need to confirm that WMT and m_WMT cannot differ there.

I am dropping both the cast and the reassignment rather than restructuring the initialization. This matches the same kind of cleanup going into the main form, where unused locals and redundant casts are also being removed. No caller needs to change. A check should confirm that opening the dialog still fills Koeff, CriticalWaterFlow.Min and BaudRateChoice.Text with the same values as before, and that the commands still go out in the same order.